The CombatTextTest scene only holds a button and has no xp text (number and "xp" side by side) or masked button filled through its mask. Those widgets can only be exercised by wiring them up ad hoc, so layout tests don't check what the game actually builds. The scene should include both.

Right now the CombatTextTest scene builds a root with a Button, its "Hit" text and a CombatTextTest component, and nothing else. The MaskedButton and ExpText layout test builds its own row, button, RectMask2D and TextMeshPro objects with Scenes helpers. That means it tests hand-wired objects, not anything a scene really contains. The other small-helper tests are moving to find their objects in built scenes: the FPS text in the boot GUI, the Loading animation in boot, and the MinimapCamera in the world. This test should do the same.

So I add an ExpText object under the root, with two TextMeshPro children, "Text" (empty) and "Xp" (reading "xp"). I also add a MaskedButton image with a RectMask2D child holding the Button. I use a small local helper for the TMP children rather than repeating the Obj/AddComponent chain. The test should find CombatTextTest/MaskedButton and resize the child button. It should then check that UpdateButton(0.5f) followed by a 0.4 s step gives a mask size of (80, 51), and that Reset gives (80, 1).